The device preview layout has bare numbers in it: a minimum card width of 168, 8 pixels of horizontal card chrome, and a 0.525 stage aspect ratio. The ratio is also duplicated in the device model's default. Each value should live in one named place on the device preview model, so sizing rules stay consistent and can be adjusted safely.

Right now the view model computes CardWidth as Math.Max(168, TargetViewportWidth + 8). The comment above it explains these numbers, but the code does not name them. When a live session resets, it also sets StageAspectRatio to a literal 0.525. The device model initializes its stageAspectRatio field to the same 0.525. Two copies of the default ratio can drift apart. The 168 minimum apparently exists to keep the card header from getting cramped. The 8 is the card's horizontal chrome.

I'll move these values onto DevicePreviewModel as HeaderProtectedMinCardWidth, CardHorizontalChromeWidth and DefaultBrateBexViewportAspectRatio. I'll use them both in the width calculation and in the reset path. The model's field default will use the same constant. Putting them on the model rather than in the view model means the model's own default can share the value.

Behaviour must not change. A test should pin down that a 200 viewport still gives a card width of 208, that a small viewport clamps to 168, and that a reset restores a ratio of 0.525.